When a card is loaded through the card query repository, its custom field values are not brought back, even though its contact logs, custom list values and tags are. Callers need a card's custom field values loaded with it, limited to that card's own values.

The card query repository already fetches a card's related ContactLog, CardCustomListValue and CardTagMapping rows along with it. Each of these has a prefetch path defined on the card entity, keyed from CardFields.RecordId to the child's card column. CardCustomFieldValue has neither a fields helper nor a prefetch path, so those values never arrive with the card. I will follow the same pattern as the other children. I add a CardCustomFieldValueFields helper with RecordId and CardId, and a PrefetchPathCardCustomFieldValues relation on the card entity. Then the repository probably needs to include that path in its prefetch, and the card projection needs to expose CustomFieldValues. I still need to check both of those places.

The main edge case is scoping. Only rows whose CardId matches the loaded card should come back. The test inserts one value for card 1 and a second value for card 3, then asserts that card 1 has exactly one custom field value. That catches both a missing fetch and a fetch that is not filtered by card.